The UI test classes each carry their own private helper that pumps the Avalonia dispatcher until a condition holds. The helpers differ in timeouts, in sleep intervals, in whether they are async, and in how they report a timeout. The organize tests also define their own extension for finding visual descendants of a type. We want one shared way for these tests to wait on the dispatcher, with the per-class copies gone, so every test waits and fails in the same way. The tests should keep working as before.

Right now the organize tests have a private async Until(condition, seconds) with a default of 30 seconds. Inside a loop it checks the condition, asserts that the deadline has not passed with the message "timed out", calls Dispatcher.UIThread.RunJobs(), and then awaits Task.Delay(20). Once the condition holds it calls RunJobs one more time. The mobile tests and the pages tests each have their own async Until with a fixed 20 seconds, which asserts done() at the end. The import tests have a synchronous Pump that uses Thread.Sleep(15) instead. These are four near-copies that disagree on timeout, interval and failure message. There is also no real reason for them to be async: under AvaloniaFact the test already runs on the UI thread, and RunJobs does the work.

I'll route all of them through a single shared Ui.Until(condition, seconds). The other test classes already call Ui.Until directly, without a seconds argument, and I'll drop their private helpers. In the organize tests I'll keep a thin private Until wrapper, because it adds a final RunJobs after the condition holds. Many assertions there read view-model state right after the wait, and that state may depend on jobs the run has just posted. The wrapper becomes void and forwards seconds, so the explainer test's 20-second wait on player.FrameCount still works. I'd rather keep the wrapper than add RunJobs at every call site. I'd also rather not put the extra drain into the shared helper, since the other callers never had it and I don't want to change their behaviour. I still need to check what the shared helper's default timeout is and how it reports failure. If its default is shorter than 30 seconds, the organize runs could become flaky, and I would pass the timeout explicitly.

Because Until becomes synchronous, every "await Until(...)" loses its await. OrganizeIntoNewLibrary stays async, because it still awaits Start and the tests still await it, but Start itself no longer awaits anything. I need to make sure no test method ends up async with nothing left to await; a compiler warning would flag that. Some methods still await OrganizeIntoNewLibrary, so they are fine. The test that clicks through with no source selected probably still awaits nothing else and should be checked.

The local VisualTreeTestExtensions class with GetVisualDescendantsOfType<T> is only a wrapper around VisualExtensions.GetVisualDescendants plus OfType. I'll remove it and import Avalonia.VisualTree so the two call sites read GetVisualDescendants().OfType<UserControl>() and OfType<VerificationPanel>(), the same way the pages tests already do. Since the class was internal to the assembly, I should search for any other callers before deleting it.

Elsewhere, the import tests' Queue no longer needs to return the library path, so it returns just the view model. The mobile tests reuse a signed-request builder from the desktop mobile-receive tests rather than building signatures inline. The pages tests' Server becomes internal so another test class can share it. The shared Ui class has to exist in the test project and be reachable from every namespace that uses it.

For verification, the whole UI suite should pass unchanged. The waits that matter most are the long organize runs, the pause/cancel flow that waits for IsStoppedView, and the navigation loop that waits for the matching UserControl to appear in the window. A failing wait should still fail the test rather than hang it, so I'll temporarily flip one condition to confirm the shared helper times out and asserts.